The custom test steps pass error-message types, attribute-result tables and pass/fail states to the reporting and messaging API, but they spell these values inconsistently. Some use STF_-prefixed names, some use ERR_MSG, and others use Specifications or Main. The steps should all name the same report table and error message type in the API's current vocabulary, so they keep building against it and results land in one place.

In this step, a missing current waveform shows an error through UserMsg.Tell with UserMsg.EMsgType.STF_MESSAGE_Error. It then calls CancelTests and still returns true. Peak current, total energy and average power go to the report through AttributeResult.AttributeResultTable.STF_TABLE_ATTRIBUTE_RESULT. Other steps use different spellings for the same purposes: ERR_MSG, AttributeResultTable.Specifications, AttributeResult.AttributeResultTable.Main, and PASSFAILRESULT_PASS/FAIL/NA. The enums are being settled on short names: EMsgType.Error, AttributeResultTable.Primary, and PassFailState.Pass/Fail/NA. So the old STF_ and PASSFAILRESULT_ spellings need to go everywhere.

I am renaming at the call sites rather than keeping alias members in the enums. Aliases would keep the mixed vocabulary going, and the steps that used Specifications or Main were probably meant to land in the same main attribute table anyway. That still needs checking before it is assumed. Here only enum member names change. The cancel-and-return-true path, the argument order, the units, and the marker strings built from dPeakTime stay as they are. Every other step file referring to the old names has to be swept as well, or the build breaks. A test should confirm that a null current waveform still shows the error and cancels the run, and that the three attributes appear under the primary table with units A, J and W.